The group screens in the chat UI are hard to read because names don't say what things are. In the create-group screen, the create-team answer handler is called BackToMainUI, but it never goes back to the main UI. It only shows a success tip or the IM error. Config values are also misnamed: the name-length limit is called maxId, and the member and group caps are called onlineNum and allNum. Related screens use names like obj, arg1, ret, v and basedata. I want names that describe what each value or handler is, with no change in behaviour, so these screens are easier to maintain.

CreateGroupUI subscribes a private method named BackToMainUI to NimHandler.Event_CREATE_TEAM_ANSWER. The method does not navigate anywhere. When result is 0 it shows the "创建群成功！" tip, and otherwise it passes nim_result to NimResultInfo.ShowTips. So the name misleads anyone reading OnAddListener. I'll rename it OnCreateTeamAnswer, which follows the event it answers. I'll also rename its parameter from obj to answer.

The locals in this file are misnamed the same way. In OnClickCreateButton, maxId holds groupNameMaxLength, so it becomes maxNameLength. In ShowMyGroupInfo, onlineNum holds maxGroupMemberNum and has nothing to do with who is online, so it becomes maxMemberNum. allNum becomes maxGroupNum, and num, which is WYYIMChatSDKService.totalTeamNum, becomes ownedGroupNum. The remaining-quota text is still maxGroupNum minus ownedGroupNum. The existing comment's example, 10 − 3 shown as "7个", now reads directly off the names.

I'm not changing any logic, only names. The one real hazard is the event subscription. OnAddListener and OnRemoveListener must both name the renamed method. If only one is updated, the build fails or the handler is never detached. BackToMainUI is private, so references elsewhere are unlikely, but I'll search the project to be sure. The same clean-up belongs in the sibling screens.

In GroupDetailUI, obj becomes answer, the card query's ret becomes cards, and the list callback's arg1 and arg2 become go and info. In SearchAndAddUI, the answer is renamed, and the friend filter's go, find and tempFriendList become friend, member and friendsNotInGroup. In WorldState, the notification strings become groupName. In TopBarUI, basedata becomes groupData, and OnExitGameButtonClicked becomes OnBackButtonClicked because it is wired to backButton. ShowTheStateButton's v becomes buttonIndex. ChatMsgInfo's lt list becomes accountIds.

Since this is a behaviour-preserving rename, a test should pin down the existing behaviour. A create-team answer with result 0 shows the success tip, and any other result calls ShowTips with nim_result. The handler is detached after OnRemoveListener. The quota text equals maxGroupNum minus totalTeamNum. Names longer than groupNameMaxLength still produce the "群名字过长" tip. Beyond that, a clean compile across the touched files is the main check.